The startup block in the `length` namespace is cluttered: the console-application flag is set with needless parentheses, and the locale settings are passed through redundant `(object)` casts. It should read as plain, idiomatic C# so the initialization is easier to follow, with behaviour unchanged.

Inside the `__loaded` guard, the code sets `PABCSystem.PABCSystem.IsConsoleApplication=(true)` with the value wrapped in parentheses and no spacing. It then adds "locale" → "ru" and "full_locale" → "ru-RU" to `__CONFIG__`, casting each string literal to object. Neither the parentheses nor the casts do anything. If `__CONFIG__.Add` takes an object value, which the casts suggest, a string converts to object implicitly. So I will write a normal assignment and pass the literals directly. The keys, values and order stay the same.

One thing I should confirm: that `__CONFIG__` has no `Add` overload taking a string value that would now be chosen over the object one. That is probably not the case, but I need to look at its declaration. The later `an()`, `ap()` and `aq()` initializer calls stay as they are. I don't need a new test. A quick check that the locale still resolves to "ru"/"ru-RU" after startup, and that console mode is still on, is enough.